The GSTR3B return status feature has two reliability problems. When fetching the status for a reference ID throws, the result still says IsSuccess is true with no data. Callers treat that as "succeeded, nothing to apply," so the failure is silently hidden. When saving status rows locally, the old rows for the client and period are deleted and committed before the new rows are inserted. If an insert fails partway, the stored status is lost or only partly rewritten. A failed fetch should report failure with a message, and a save should replace the rows entirely or not at all.

Right now GetReturnStatusDataAsync catches any exception, logs it through Logger.APIError and returns dbTxnResp unchanged. Its own doc comment says the result is then IsSuccess = true with no RespObj. The caller cannot tell a failed request from one that simply had nothing to update. The fix is small: in the catch block, set IsSuccess to false and put ex.Message in TxnOutcome, so the existing TxnRespWithObj fields carry the failure. RespObj stays unset. I'll rewrite the doc comment to describe the new contract. Callers that branch on IsSuccess will probably now take their failure path here, and I still need to check that they show TxnOutcome sensibly and don't assume RespObj is present.

SaveReturnStatusData loads the existing GSTR3B rows for TaxPayerID and FilingPeriod, calls RemoveRange, and runs SaveChangesAsync straight away. It then adds each new row and its error details with a save after each one. Every SaveChangesAsync commits on its own, so the delete is durable before any insert runs. The comment even admits that the old rows stay deleted if an insert fails.

One option is to drop the early save and rely on a single SaveChangesAsync at the end. But the per-row saves are probably there so generated keys exist before the error details are attached, and collapsing them would change more than I want. So I'll open a DbContextTransaction with DatabaseReturnStatusContext.Database.BeginTransaction() before the query and keep every existing save. After the final SaveChangesAsync I call Commit, and then set IsFormDataChanged and the last-action text. If anything throws, Commit is never reached. The catch only logs, so I declare tx as null outside the try and call tx?.Dispose() after the try/catch. Disposing an uncommitted transaction rolls it back. The null-conditional handles an exception thrown before BeginTransaction, for example in the period setup. The method is async void, so the caller still gets no outcome, but that stays as it is.

A test for the save should fail an insert partway through a replacement and confirm the original rows for that client and period are still there afterwards. It should also confirm that a successful save leaves exactly the new rows and their error details. For the fetch, a forced exception should produce IsSuccess = false, TxnOutcome equal to the exception message, and a null RespObj.